The unit scripts are inconsistent in naming. The local that holds a fetched MonoBehaviour is called thisScript, which wrongly suggests it is the current component, and the catapult's flag for the "Catapult_shot" state is called isAiming. Names should say what they hold so these scripts are easier to read and keep in step.

In rotWarriorAuto's enemy scan, the code counts tagged "enemy" objects whose first MonoBehaviour is enabled, sizes the enemies array, then fills it with a second pass. In both passes the fetched component goes into a local named thisScript. That name reads like a reference to the warrior's own script, but the value is the enemy's component. I am renaming it to script here and in the archer, ballista, catapult and slowMover scripts, so one name means the same thing across all of them. In the catapult scripts I am also renaming isAiming to isShot, since it tests IsName("Catapult_shot") and is compared with lastShot.

This is a rename only, and the logic stays as it is. One difference already exists. The warrior checks only script.enabled, while the archer checks script && script.enabled, so a warrior scanning an enemy with no MonoBehaviour would still throw. That probably needs a separate look. No test is needed beyond confirming that the scripts still compile.